Extra words are not read correctly when their list file has Windows (CRLF) line endings. Stray carriage returns, or one-letter entries, should never end up as words. I want this covered by a test that loads a CRLF file and expects only the real words, upper-cased.

The build test checks `data.extra_words` from the shipped data. It asserts that "PEN" is present and that no key contains "\r" or is shorter than 2 characters. That only holds for whatever line endings the shipped file happens to have. If the loader splits on "\n" alone, a CRLF file leaves a trailing "\r" on each key. Single letters probably get through the same way. To pin this down I will write a small CRLF file into a fresh temp folder: "pen", then "a", each ending in "\r\n". I will point `Resources.folder` at that folder, run `Init` and `ParseExtraWord` on a new `StaticData`, and assert the keys are exactly { "PEN" }. That checks upper-casing, CR stripping, and dropping entries under two letters all together.

I need to restore `Resources.folder` to the shipped value right after parsing, so the daily-level assertions that follow still read real data. The assertion comes after the restore on purpose. `ParseExtraWord` may still need a fix to trim "\r" and filter short words. I have to look at it before relying on the test passing.